The PlayFab cloud-script result handlers in the Pokdeng hand class wrap a call that already returns a string in a (string) cast before passing it to JsonUtility.FromJson. The casts do nothing and add noise, and they make readers wonder whether FunctionResult needs special conversion. These redundant casts should go, with behaviour left exactly as it is.

In PokdengHand, three callbacks deserialize cloud-script output: the OnSuccess lambda that fills localData from a CurrentHand, OnShouldICallCard which reads a S_ViewCard.BotCallCardResult, and OnCallCardResult which reads another CurrentHand. Each calls FunctionResult.ToString() and then casts the result to string. ToString already returns string, so the cast is a no-op. Removing it cannot change the JSON text handed to FromJson or anything downstream: localData.Set, cardCount, the Call3rdCard branch and the state changes are untouched. I could instead cast FunctionResult to string directly and skip ToString, but that would change behaviour if the result is not a string. Keeping ToString and dropping only the cast is the zero-risk choice.

The same tidy-up applies to a timeout in the Pokdeng namespace elsewhere. There, (float) on callcard_hands.Count is redundant because multiplying by 4f already promotes the int to float, so the fallback time stays Count * 4 + 4 seconds. No test should be needed. Existing play-throughs should deserialize hands and bot call decisions exactly as before, and a check that the project still compiles is enough.